The JSON helper's methods have names that say nothing: overloads of `A`, `a` and `b` each do unrelated jobs. Reading a string field, a number, a list, parsing, serializing and atomically writing a file all look the same at the call sites. This makes the share file tree code and its neighbours hard to read and easy to misuse. The helper's methods should have descriptive names, and behaviour must stay exactly the same.

Today the file tree builder clears `FileTree.Nodes` and creates folder nodes from each directory's "path". For each file it takes the path, finds the last slash to get the parent folder, and checks whether "kind" is "media". The label is the name plus either a formatted duration from "duration_ms" followed by "视频", or the size in MB to two decimals. All of those field reads go through `JsonHelper.A` (string) and `JsonHelper.a` (long). The same names are also overloaded for parsing JSON text, serializing a dictionary, and writing a file atomically, and `b` reads a list of objects. The overloads only differ by argument types, so a reader has to work out each call's meaning from the types.

I'm renaming the helper's methods by what they do: `GetString`, `GetLong`, `GetObjectList`, `DeserializeJson`, `SerializeJson` and `WriteAllTextAtomic`. Then I'm updating every caller. That covers this tree code, the size-limit and feedback-token code, the event history load and save, and the settings store, which takes the writer as a method group default for `writeFile`. Adding aliases while keeping the old names would leave the confusion in place, so I'm doing a straight rename. `MediaResolver.A` and `FileTimestamps.A` are not part of this rename. Anything else calling the helper still needs a check so the build is clean. Since the rename should change no behaviour, the existing tests for the tree labels, the oversize check and the history round-trip should pass as they are. Those tests should pin down the "F2" MB text, the default-selected media check and the unchanged token file format.